The coloring scripts carry dead and redundant code. In `Coloring`, a vector of the masked texture's pixel dimensions is computed but never used. Related scripts have similar clutter. Remove this noise so the code is easier to read, without changing behaviour.

In `Coloring`, after `rectPositionMin` is set from the screen position and the converted size of `maskedSpriteTexture`, the code builds `pixelDimentions` from the texture's width and height. It makes two more `GetComponent<newColoring1>()` calls to do so. Nothing later in the method reads that vector. The zoom calculation that follows works from the screen centre and `localScale.y`. So the local is dead weight, and it costs two component lookups each time the method runs. Deleting it changes nothing observable. Reading a texture's width and height has no side effect I would need to keep.

I am cleaning up the other scripts the same way. I am removing unused locals and collapsing the doubled `p`/`b` vectors into one `centre`. I am dropping pointless casts, `.gameObject` hops and `GetComponent<AudioSource>()` calls on something that is already the source. I am not caching the repeated `GetComponent<newColoring1>()` here, because that would widen the change. For testing, I would check that `rectPositionMin` and the zoomed position come out the same for a given touch and scale as they do today.